A waybill that has already been split can still be deleted. The delete path is meant to reject such waybills with "这个运单已经拆分过了，不能删除。", but that check never fires. Deleting a split waybill should be blocked, so that the split-off waybills it belongs with are not broken.

Before a waybill is deleted, the code runs a status-gate query over T_SAL_WAYBILL, left-joined against containers, customer credit, receivables and write-offs. The query returns only Id and Status. Later the delete path tests wayBillInfo.SplitWaybillId.HasValue and SplitWaybillId > 0. Because the column is never selected, SplitWaybillId is probably always null when it is mapped, so the guard is dead code. A comment in the delete DAL even says this. In this file the same query shape is used for another qualification check, and it also leaves the split id out.

The cheapest fix is to select t1.FSPLITWAYBILLID as SplitWaybillId in both queries, so the object is filled in the same round trip. The other option is a separate lookup, which I don't want. The joins and filters stay as they are. The outdated comment in the delete path should go. A null or 0 split id must still allow deletion. A test should check that a waybill with a positive FSPLITWAYBILLID throws the split message, and that one without it proceeds as before.